The start page shows group filter buttons for every plugin group, including groups that have no listed start menu items. Clicking one of these filters shows nothing. Only groups that actually have items on the start page should get a filter button, so users are not offered empty filters.

Right now mGroups is filled inside the loop over plugin infos. Every pluginInfo.Group is added to the list whether or not that plugin ends up producing a start menu button. After the loop, when flpFilter is set, the filter buttons are probably built from mGroups. So any plugin that is skipped, or that adds no entry, still leaves its group behind as an empty filter. The clean fix is to record the group where the button is actually created. That is the method that adds the button to flpStartMenuItems and sets its flow break, and it already takes a group argument. I'll do the Contains check there and drop it from the loop.

Filtering the group list after the fact would also work, but it would mean re-checking conditions that the button-adding path already decides. One edge case needs checking: is that method ever called after the filter buttons are built? If so, late groups would be missed. I also need to confirm that mGroups is not read elsewhere expecting every plugin group. A test should load one plugin that has items and one that has none, then assert that only the first plugin's group gets a filter button, and only once.